Tags encoded with the common-profile or implicit-profile forms come out malformed. The control byte announces one tag width while a different number of tag bytes is written, so other Matter TLV readers misparse the stream. The control byte and the tag bytes must always agree.

For CommonProfile and ImplicitProfile, the writer picks the control bits with tagExp == 1 selecting the 4-byte form (0x60 or 0xA0), and otherwise the 2-byte form (0x40 or 0x80). It then sets tagLen to 1 << tagExp. Those two choices conflict. When tagExp is 1, the byte claims a 4-byte tag but tagLen is 2. When tagExp is 2, it claims 2 bytes but tagLen is 4. When tagExp is 0, tagLen becomes 1, which neither profile form allows. The FullyQualified branch treats tagExp as a log2 width, with 3 meaning 8 bytes, so I read it the same way here.

These forms only come in 2- and 4-byte widths. I'll derive both the control bits and tagLen from a single condition, tagExp >= 2, so they cannot drift apart. Small tags widen to 2 bytes rather than being rejected. I'm deliberately not reusing 1 << tagExp, since that is exactly what produced the invalid 1-byte length. I should probably also check where tagExp is computed, to confirm that a value of 3 can't reach these branches with a tag that needs more than 4 bytes.

Tests should encode tags just under and over 0xFFFF in both profiles. Each test should check the control byte, the written length, and that the tag round-trips through the reader.